When a building upgrade finishes while the player is online, the building keeps its old hit points. The new level's template allows more, so the info panel shows a value below the new level's maximum. A building upgraded while the player was offline starts whole, and the online case should match: after an upgrade completes, the building holds and shows its new template's full hit points.

In Building, the path that runs when the server reports an upgrade done switches to the new template and continues into the hard-coded per-type handling, starting with SummonTower. It never touches buildingData.hp. Whatever the old level had carries over, even though buildingTemplate.Attr.MaxHP is now higher. The offline-finish path already starts the new level whole, so I will do the same here. Right after the early return and before the type-specific handling, I set buildingData.hp to buildingTemplate.Attr.MaxHP. Putting it there covers every building type at one point, instead of fixing the castle alone or each type branch separately. I still need to check that buildingTemplate already refers to the new level's template at that point.

For the test, I extend the existing castle-menu test. It gives enough gold, presses upgrade from the tap menu and the upgrade panel, and completes the upgrade. Then it asserts that tmpID is the castle GUID plus one, that hp equals that template's MaxHP, and that the info panel's HP text reads that value formatted with N0. Later tests expect a level 1 castle, so afterwards I roll back through UpgradeCancel, SetBuildAttr and OnCastleUpgradeComplete, assert tmpID is back to the castle's GUID, and restore the gold and worker count.